Scanning an item during validation sometimes crashes with a NullReferenceException when the item's row in dgItensValidacao is scrolled off screen. Scanning should always update the item. Only rows that currently have a visual container should get their green or transparent highlight.

When an item is scanned, the code selects it in dgItensValidacao. It then casts ItemContainerGenerator.ContainerFromIndex(SelectedIndex) to a DataGridRow and sets Background to GreenYellow when QtdeRestante is 0, or Transparent otherwise. The existing comment already notes that ContainerFromIndex returns null for virtualized rows, yet row is used without any check. So a scan of an item whose row is off screen throws before SelectedIndex is reset to -1.

The fix is to guard the background assignment with a null check on row and keep the same two branches inside it. The reset to -1 still runs either way. Forcing the row into view with ScrollIntoView plus UpdateLayout is another option, but it would make the grid jump on every scan. A null guard is the minimal change.

One thing still needs a look. A recycled container could later show a stale background for a different item. Tests should scan an item in a long list whose row is virtualized and confirm there is no exception and SelectedIndex ends at -1. They should also check that a visible row turns GreenYellow at zero remaining.